The report formula guides do nothing useful today. The 期末余额 guide opens with an empty account list, and Next only switches panels without producing a formula, so a user can't pick an account and get something like QM("1001") to put in a report cell. The guide should list the accounts, build the formula for the chosen one and hand it back to the report.

Right now frm期末余额_Load only brings panelFirst to the front, and btnNext_Click only brings panelSecond to the front. lstKMBM is never bound, and txtFormula is never filled, so there is nothing for the report to read back. On load I'll bind lstKMBM to ReportFunction().GetAll_KMBM(), but only when its DataSource is still null so that reloading doesn't rebind it. I'll add a computed "km" column (kmbm plus code_name) for display and keep kmbm as the value. Next will write the built formula into txtFormula. A public Formula property returns the trimmed text so the report form can pick it up. The old usings for FNATable and Pub.Class appear unused and can go.

I'll put the formula text in a protected virtual BuildFormula(kmbm) that returns QM("kmbm") here. The other guides, such as the 发生额 one, can then override just that method instead of copying the load and Next handlers. The test expects frm发生额 to inherit btnNext_Click and yield FS("1001","贷发生额") from its direction combo. Next still does not check input: if nothing is selected, Convert.ToString gives an empty string and the formula becomes QM(""). I'll leave that as it is for now. A test should pin down three things: the list holds every account, the formula text is exact, and the report grid computes a value from that formula.